Several scripts carry explicit numeric casts that add noise without changing the result, such as the swipe area's screen normalisation. I want these redundant conversions removed so the arithmetic reads plainly, while every division stays floating-point and keeps giving the same values.

In GUISwipeArea the mouse position from Input.mousePosition lands in a Vector2, so pos.x and pos.y are already floats. Dividing them by the integer Screen.width or Screen.height is float division anyway, which makes the outer (float) wrapper pointless. The same reasoning applies to m_screenFraction, but only if m_refScreenWidth and m_refScreenHeight are declared as floats. If they are ints, dropping the cast on Screen.width turns the division into an integer one, and the per-frame delta scaling goes wrong. I need to check those declarations before relying on this.

The companion edits need the same check. In MouthControler, curCount / ActionCount drives the tooth's alpha. Without the cast it only stays fractional if one of those fields is a float. In AnimalInfoSettings, DefaultSelectedToyValue must already be an int for the GetInt32 default to compile. A test should confirm that m_area hit-testing and the screen fraction match the old values at a non-reference resolution, and that progress reaches values strictly between 0 and 1.